Listing all cached actions fails when a cache key is stored with no matching action (a null entry), so the whole listing breaks. Such keys should still appear in the result, with empty action and view names, so the listing stays usable and shows every cached key.

The loop walks every key in allActionsInCache and formats a description string using MVCViewActionName and MVCViewName of the stored entry. A key can apparently be cached with a null value, probably when a lookup found no action and that miss was recorded. For such a key the property access throws a null reference exception, and the method never returns its dictionary. I could skip null entries, but then the listing would hide keys that really are in the cache, and it is meant to show what is there.

So I keep the key and write the same label text with both names left empty, which keeps the output format consistent for anyone reading it. I repeat the indexer lookup rather than adding a local, to keep the change small. A test should put a null entry alongside a normal one and check that both keys come back, the null one mapped to "MVCViewActionName: , MVCViewName: ".